The two handlers that keep the begin and end numeric fields consistent use the meaningless locals value and value2. That makes it hard to tell which field is which, and hard to confirm the comparison direction is right. Rename them for readability without changing behaviour.

Both handlers read txt_begin.Value and txt_end.Value into nullable ints called value and value2. The first handler pulls begin down to txt_end's value when begin exceeds end. The second pulls end up to txt_begin's value when end is below begin. Each only acts when both values are non-null. Because the two handlers load the fields in opposite order, value means begin in one and end in the other. That is the main source of confusion. I'll rename the locals to begin and end in both handlers so each comparison reads as what it checks.

I'm keeping the lifted-comparison shape, GetValueOrDefault with non-null checks joined by the non-short-circuit &. Rewriting it as a plain nullable comparison would be equivalent, but it goes beyond a rename. A test should confirm unchanged behaviour: begin greater than end is clamped, and a null on either side leaves both fields untouched.